The shell's tray app, the runtime supervisor and the behavior engine each write pipe names such as "galmezo.winassistant.core.v1" and JSON-RPC method names such as "overlay.show" as raw string literals. A typo, or a rename on one side, only fails at runtime. The names used to reach core and overlay should come from one shared place that every caller relies on.

Right now App builds its JsonRpcPipeClient with the literal "galmezo.winassistant.core.v1", and its tray menu calls CallCoreAsync with "overlay.show" and "overlay.hide". RuntimeSupervisor repeats the core pipe name and adds the overlay pipe name. It also passes "permission.pending" and "overlay.getStatus" as health-check methods and calls "overlay.show" again. BehaviorEngine audits with "avatar.entity.effect.play". Each copy can drift without the compiler noticing.

I'll add shared constant holders, AssistantPipes and AssistantMethods, and point every one of these call sites at them. The wire values stay exactly the same, so the protocol with the existing core and overlay processes is unchanged. I prefer plain const strings over an enum because the RPC client and the audit call already take strings, so no mapping layer is needed. The server-side dispatch in core and overlay probably holds the same literals, and I need to check that those also switch to the constants so both ends share one definition. A small test should assert that each constant equals its current literal, so an accidental rename can't quietly break compatibility.